When delineation runs over batch points, a point that cannot be split, because it lies outside the study area, touches more than one watershed or river line, or hits an error, fails quietly. The reason is built into a message while the batch runs, but it never reaches the batch code that reports results. The user sees the point as unprocessed with no explanation. In batch mode the river-split step should hand its failure reason back to its caller, so the batch summary can say why each point failed. Interactive use should keep showing the message box as it does now.

In doRiverSplit, the flag bIsBatch is read from htParams under "ISBATCH". When it is false, each failure goes to MsgBox. When it is true, the text is concatenated onto sMsg instead. That happens in four places: the point lies outside the study area, it intersects more than one watershed, it intersects more than one river line, and the Catch block with ex.ToString. The trouble is that sMsg is only a local string. Nothing in these branches writes it anywhere the caller can read, so in batch mode the reason is thrown away and doRiverSplit just returns False. The comment near the top even promises that messages are "appended to sMsg", which is exactly why nobody downstream ever sees them.

The caller already passes a Hashtable, and HMSConfig.C_MSG is a key meant for messages. So in each batch branch I will assign the composed text to htParams(HMSConfig.C_MSG) and keep the message wording as it is. I will also reword the comment to say the message goes to the caller's C_MSG. I prefer this to adding a ByRef message parameter or a new return type. The Hashtable is already the way this function talks to its callers, so the signature and every existing call site stay unchanged.

Each assignment still starts with sMsg and adds the new text after it. I need to check where sMsg gets its value earlier in the function. If it is read from htParams(C_MSG), whatever the caller put there is kept as a prefix. If it is not, that text is replaced. Because sMsg itself is not updated, a second message in the same call would overwrite the first rather than add to it. That is probably fine, since each branch sets doRiverSplit = False and the function looks to stop there, but I should confirm no path can reach two of these branches. The leading ", " is inconsistent: the watershed-count message lacks it while the others have it. I will keep the wording as is, so the outcome is only that the text reaches the caller.

The batch delineation code that calls doRiverSplit probably has to read C_MSG after a failed split and carry it into its summary. That needs a look. It is being corrected in the same area anyway: it now takes the subbasin feature layer from the Subbasin ApLayer rather than the batch-point layer, and it stops the editor after the loop. A test should run Delineate Batch Points with one point off the basin, one near a reach, and one already marked done. It should check that only the not-done point that can be split is processed, and that the failure for the point off the basin carries the "outside of the study area" reason instead of failing silently.